The test classes for the cafe, the house and the main menu each carry their own private copies of the same helpers. One splits the player's output into `show` blocks, one reads an object's text from a block, one finds and parses the saved profile file, and one sets up a run from a prepared profile with the intro already played. The copies already differ in small ways, such as the cafe tests calling the profile reader `Saved` and the others calling it `Profile`. These helpers should live in one place and be used the same way by every suite, so a fix to output parsing or profile setup only has to be made once.

Today each test class redefines the same private statics. `Shows` splits output on lines that begin with "scene ". `Text` matches an indented object name followed by a quoted string. `ProfileFile` finds the single json under Configs/UserProfiles, and `Profile` (called `Saved` in the cafe tests) parses it. The cafe and house suites also each open `Prepared` the same way. They make a new `GameRun`, create the profiles folder under `run.DataPath`, write a PlayerPrefs.json that marks the intro as played and the game as launched, and write the profile as 1.json. The bodies are copied text, and the cafe version even writes the two PlayerPrefs keys in a different order. Nothing in the code stops the copies from drifting apart.

`GameRun` is the natural home. Every suite already builds runs through it, and these helpers all take a `GameRun` or deal with what it prints. So I'll move them onto `GameRun` as public statics: `Shows`, `Text`, `ProfileFile`, `Profile`, and a new `WithProfile(JObject)` that does the folder, prefs and profile-file setup and returns the run. Each test file then adds `using static GameRun;`, which lets the existing call sites keep their short names. I could have made a separate static helper class or a shared base class for the tests. A base class would tie the xUnit classes together for no gain. A separate class would split run-related knowledge from the type that already knows `DataPath` and the output format. To make that work, `GameRun` needs new usings for collections, LINQ, Regex and Newtonsoft.

In the cafe tests, `Saved` becomes `Profile` at every call: in the day test, the tip test, the first-start test and the tutorial asserts. `ProfileFile` keeps its name because the first-start test writes the shortened `dayTime` back through it. `Prepared` keeps building the profile itself, with the dialogue flags where index 3 and 7 are false, the owned machines and then the caller's `change`, and it ends by returning `WithProfile(profile)`. The house `Prepared` collapses the same way, passing its object literal straight in. The main-menu tests just drop their copies. Helpers that really are per-suite stay where they are, such as `Cmds`, `Money`, `Own`, `Done` and the XML loader.

The main edge case is keeping behaviour the same. `WithProfile` writes the PlayerPrefs keys with IntroPlayed first, as the house tests did. The cafe copy listed FirstLaunch first, but since it is a JSON object with the same keys and values, the order should not matter to whatever reads it. I'll keep `Text` returning null when there is no match, because several asserts, such as the cream tutorial's missing StepText, depend on that. `ProfileFile` still uses `Single()`, so a run that somehow writes a second profile fails loudly instead of picking one.

Some files still import System.Text.RegularExpressions or System.IO after the move. The cafe tests still need Regex for `Money`, and the first-start test still writes with File, so those imports stay. Any that become unused elsewhere are harmless, but I'll check them. Separately, the player-side scene code also has a private `Character` builder, which I'm moving into `Kit` next to a new `LoadingBar` builder along the same lines. That is independent of the test helpers.

No new behaviour is added, so the existing suites are the test. The cafe, house and main-menu facts should pass unchanged against the shared helpers. The first-start test exercises both `ProfileFile` and `Profile` together, and the tutorial tests rely on `Text`'s null result, which covers the paths most likely to break.